The alchemy relaunch test makes six Vigor crates, which fills the warehouse. A full warehouse starts the storage tutorial (TM_12A), and that tutorial gets in the way of the product relaunch flow the test is meant to check. The test should make fewer crates so the tutorial never starts, while still verifying the relaunch cost and confirmation text.

The test starts a new game and designs a "Vigor" potion. It then runs the Lua command MakePotions("Vigor", 6), with a comment saying six is as many as the pallet holds. After that it opens the alchemy view, moves the price slider from Bulk to Regular, and checks that the confirm dialog details match the RelaunchProduct text. That expected text uses productRelaunchTPCostPerCrate times 6, rounded. Filling storage to capacity probably triggers the storage tutorial TM_12A, and its UI or gating disrupts the relaunch steps. So the test ends up checking tutorial side effects rather than the relaunch cost.

The smallest fix is to make five crates instead of six, which keeps the warehouse below full. I could instead suppress or finish the tutorial in the test setup, but that pulls tutorial state into an alchemy test. The cost expectation multiplies by the crate count, so it has to change to 5 as well. The comment should also change to explain why the test stays below capacity. The test should still pin down that the confirm text reports the per-crate cost and a total for exactly five crates.